The upload loop runs off the UI thread, yet it fills and empties the reading lists that the page binds to. On some platforms this throws, or the list view breaks. Lists bound to the UI should change only on the main thread, so uploads keep running and the page stays consistent.

UploadProcess is an async loop. It calls LoadStores once at the start, then repeatedly uploads the pending OneTouch and OMRON readings. For each item it sets IsUploaded, saves it through the Dal store, and calls RemoveCapturedOneTouchValue or RemoveCapturedOMRONValue directly from whatever thread the loop happens to be on. The comment I'm adding says these lists are bound to the page, so touching them from the loop mutates a bound collection off the UI thread. The device classes have the same pattern: their RemoveCapturedValue calls and their lock comments describe a pool-thread remover.

I'll keep the marking, saving and uploading where they are, on the background loop. Only the list mutations go through Xamarin.Forms.Device.BeginInvokeOnMainThread. I'm not moving the whole loop onto the main thread, because that would block the UI on network calls. Since the item is already saved as uploaded before the removal is queued, a removal that runs late should not cause the next query to send the item again. That needs confirming in a test. BeginInvokeOnMainThread is asynchronous, so LoadStores may run after the loop's first pass. That is probably harmless, but worth checking, along with whether the existing locks still make sense. A test should confirm that every list change happens on the main thread.